When this action is loaded back from its XML node, only the step order survives. The sub-actions that the class itself writes out (trial, billing, print queue, email, billing items, shipment and package steps, auto-conversion choices) come back missing. A saved action therefore cannot be reloaded and run as it was saved. Loading should restore every sub-action the node contains, and ignore entries it does not recognise.

Right now Init sets StepOrder from the "stepOrder" attribute and stops. Its own comment admits that callers must set the sub-actions through the properties. MyElements writes those sub-actions as child nodes, so the serialised form already holds everything needed. It is just never read back, which makes a save-then-load round trip lossy. I will walk the child nodes and switch on each one's "type" attribute. Each single-valued step (AddTrial, Billing, QueuePrint, SendEmail, AddCustomerShipment) gets a fresh instance that initialises itself from its node. The repeated kinds (BillingItemAction, AddShipmentPackage, AddAutoConversionInfo) are built and appended in document order. Auto-conversion entries go through AddAutoConvertChoice rather than touching a list directly, so any bookkeeping that method does still happens. Unknown types fall through the Select and are skipped. This lets newer or unrelated entries load without failing. The same pattern is going into the sibling action classes, so the code stays consistent.

I still need to confirm that BillingItems and AddShipmentPackage are created before Init runs, because appending to Nothing would throw. I also need to confirm that MyElements only emits element children that carry a "type" attribute, since any child without one would fail when its Value is read. A test should serialise a fully populated instance, load it into a new one, and check that every sub-action comes back. It should also cover multiple billing items and packages keeping their order, and an unrecognised type being ignored.